The integration tests each carry their own private copy of the "no exception or error was logged" check, and one test spells the same check out inline. There are two wordings of it: some classes collect every matching log line and assert the collection is empty, others find the first matching line and fail with that line as the message. The copies can drift, and a failure reads differently depending on which class it came from. I want one shared check that every test class uses, failing on the first "Exception:" or "Error:" line in the engine log and showing that line.

Today the same guard sits in at least four places. Two test classes define a private AssertNoFaultLogged that runs Engine.Log.FindAll for lines starting with "Exception:" or "Error:" and passes the result to Assert.Empty. Two other classes define a private AssertNoFault that uses Engine.Log.Find with the same predicate and calls Assert.True(fault == null, fault). A boot test writes that Find-and-assert inline after Boot.Restart and OpenMenu. The predicate is the same in every copy. What differs is the shape of the failure, and nothing stops one copy's prefixes from changing while the others stay as they are.

The tests already share a helper surface: the internal static class Panels in Game.Tests, described as the player's view of the screen and shared by the test classes. Tap, Child, Displayed and similar helpers probably reach the tests through it, most likely by a static import. I still need to check that each affected file actually imports Panels that way, because otherwise an unqualified call will not resolve. Since every test class already leans on Panels, that is the natural home for one public AssertNoFault. A separate assertion class would be tidier in name only and would add another import to every file.

I need to choose between the two forms. The Find version stops at the first fault and hands that exact line to the assertion message. The failure then names the exception directly, with no need to dig through a collection dump. The FindAll/Assert.Empty version can show several faults at once, but the first one is usually the cause and the rest tend to cascade from it. So I keep the Find form and document it as failing on the first exception or error in the log. I also keep the name AssertNoFault, which two classes already use, so that only the AssertNoFaultLogged callers have to be renamed.

The remaining work is mechanical. I delete the private copies from the two AssertNoFault classes and the two AssertNoFaultLogged classes, rename every AssertNoFaultLogged call site, and replace the inline check in the boot test with the shared call. After that, no test class should still declare a private helper of either name. If one did, it would shadow the Panels version inside that class, and the drift would come back unnoticed. I will search for both names once I am done.

For edge cases, the predicate matches by prefix only. Warnings and lines that mention "Error" somewhere in the middle still pass, as they do now, and I am not changing that. An empty log passes. The log is probably cumulative across a scenario, since tests call RestartAndLoadTheGame in the middle, so a fault logged before a restart still counts unless the restart clears the log. I am not changing that behaviour either. The one behavioural difference is in the former Assert.Empty callers: a test that logged two faults used to report both and now reports only the first. It still fails in exactly the same situations.

No new test is needed for the helper itself, since the existing suites exercise it at the end of almost every fact. Any check of it should pin two things down: a log line starting with "Exception:" or "Error:" makes the assertion fail, and the failure message is that exact line. Running the whole suite once should show that the shared version resolves everywhere and that no test depended on the old collection-style message.